After a repair at the shipyard, or after buying a new ship, the ship's health is set back to full. The health bar shown in the next battle does not reflect this and still shows the old damage. The bar should start full after either action, so the player sees the true state of the ship.

In the shipyard code, both the full repair path and the ship purchase path set PlayerShip.Health to MainDatabase.PlayerShip.maxHealth and reset repairCostSum. Neither one touches GameInterface.HealthBar. The bar is probably kept as its own state that only moves on hits, so it keeps showing the damage from before the repair. The simple fix is to call HealthBar.SetToMax() right after the health is restored, in both places. I prefer this to having the battle rebuild the bar from Health each time, because the bar seems to carry its own state and I don't want to change how hits update it.

The tests should pin down where the bar ends in the battle after the repair, and after the damaged barque is traded for a caravel. I can get that from the X position of the "Textures/right2" cap. A full bar ends 200 px past its left cap at 366, which is 24 px wide, giving 590. The TownTests need to call NextBattle, so it has to become public in SeaTests. Separately, the shipyard and store hover labels have their coordinates swapped, so I am swapping them back and adding a check that each label sits by its own building.